Several test classes that start the game as the player does against the in-process game server each carry their own copy of the same setup. Each creates a server and often its own folders, hooks the Unity log and tears it all down, and each has its own slightly different "start to main menu" routine. The copies have drifted in timeouts and in how auth success is detected. Each class should share one setup and one start routine so they behave the same.

Today CollectionTests builds its own OwnFolders, GameServer and log list. It calls PlayerRun.Begin and subscribes to Application.logMessageReceived in its constructor, and undoes all of that in Dispose. Its StartToMainMenu loads scene_boot and waits up to 15 seconds for scene_ui with "Auth Success!" anywhere in the log. That check is weak: an earlier auth already in the log satisfies it. AbilityPreviewTests inlines the same wait, and TutorialAnalyticsTests waits only 8 seconds. MenuTests alone counts auths, waits for a new one over 20 seconds and steps one frame so the menu's Start has run. The log is also added to from the log callback without a lock in most of these classes, while MenuTests locks.

I'm moving this into an abstract base beside PlayerRun. It is disposable and owns the server, an optional OwnFolders and a locked log, and it exposes Scene, an Auths count and the MenuTests form of StartToMainMenu. I'm choosing a base class over a shared fixture because each test needs a fresh server and run. Folders stay optional because TutorialAnalyticsTests never made any. MenuTests keeps extra teardown, so Dispose becomes virtual. CollectionTests shrinks to passing ownFolders: true, and its existing tests now rely on the stricter start. A test should pin down that a second StartToMainMenu waits for a new auth rather than passing on an old one.